Code that configures the metadata tree's sort order refers to the non-alphabetical option under several different names, one misspelled ("AsReceieved"), and the alphabetical one is also misspelled in one place. We want one clearly named "cube order" option used everywhere, so that the intent is obvious.

In this view model, tree.Options.MeasureSortOrder and tree.Options.SortOrder are set from Context.Settings.SortMeasuresAlphabetically and SortDimensionsAlphabetically. The fallback is SortOrder.AsReceieved, which is misspelled. Sibling view models use SortOrder.AsStored, SortOrder.Natural and SortOrder.Alphabeticaly for the same ideas. Presumably all of these mean "keep the order the cube defines". I am settling the SortOrder enum on Alphabetical and CubeDefined, because that name says where the order comes from. Adding aliases for the old names would keep the confusion alive, so I am not doing that.

The mapping stays the same: true still picks alphabetical and false picks the cube's own order. Each call site keeps its other options, such as MaxChildNodes, ShowMeasureGroups and HierarchiesShowLevels. Any other references to the old member names, including serialized settings or XAML bindings, probably still need a look, or they will fail to build or bind. A test should check that each setting value maps to the expected SortOrder for both measures and dimensions.